When a second payment is saved on a título, the rounding correction for the 25/75 split is applied again across earlier payments, so an earlier payment's parts can shift. Each payment's split should stay fixed once saved, and only the new payment should be corrected.

Right now CorrigirValores loops over every Recebimento in titulo.LstRecebimento, and for each one walks the four parts (j from 0 to 3), adjusting them against soma25 and soma75 computed from the entity just being saved. The comment at the call site says parts whose _PM is already 2 are skipped, and that is what is supposed to keep old payments from being shifted. But that skip does not reliably protect earlier payments. Those sums belong only to the new payment anyway, so applying them to older entries makes no sense.

Making the _PM guard stricter would work too, but it still depends on state flags. Starting the outer loop at lst.Count - 1 ties the correction to the entry just appended, which is probably where the save puts the new payment. That assumption should get a quick check. An empty list gives a start index of -1. I should check whether that can happen at this point. The call-site comment needs updating as well. A test should save two payments and assert that the first payment's TOTAL row is unchanged, and that the second payment's cent is moved within its own parts.